The scale-building code in this display-support utility has misspelled names that make it harder to read and search. The private method that builds the scale's sections is called "CreatSubScales", its matching region uses the same spelling, and a local variable is called "converteStartValue". I want these spelled correctly, matching their siblings such as convertedEndValue, with no change at all to how the scale is built or ordered.

The validation path raises BeforeScaleValidated, builds the sub-scales, calls OrderScale, sets m_initialised and raises ScaleValidated. The sub-scale builder is named CreatSubScales, and its region label is spelled the same way. Inside it, under m_subScaleLock, the locals are copied from m_rawStartValue, m_rawEndValue, m_displayStartValue, m_displayEndValue and the start and end positions. The display start value lands in converteStartValue while its partner is convertedEndValue. The spelling clash is easy to trip over, most of all in the reversal branch, where the two converted values get swapped through temp, and later where previousConvertedValue is seeded.

I'll rename the method to CreateSubScales, update the region label and the call site in validation, and rename the local to convertedStartValue in every place it appears: the declaration, the assignment from m_displayStartValue, both sides of the swap, and the seeding of previousConvertedValue. A rename is better than adding a correctly named wrapper or alias, because the method is private and an alias would leave the misspelling behind. Every use has to be renamed at once, or the file won't compile.

I still need to check for any other reference to CreatSubScales, in comments or in partial class parts. Since the method is private, there should be no external callers. Behaviour should stay exactly the same, including the reversal swap and isReversed. Existing tests on scale values, positions and reversed ranges should pass unchanged, and a quick check that a reversed range still orders correctly confirms the swap still pairs the right variables.